When a boss that can grow angry drops below half its hit points in a quest, it enters its anger appeal, but the appeal's skill effect, "Skill_Enemy_BossApeal", is never available. The boss's anger shows up with no appeal visual. Enemies spawned with an anger-capable AI should have that appeal skill ready, so the angry boss actually plays its appeal when it rages.

At present, EnemySpawn sets up a spawned enemy by loading its data pack, its AI master data and its animator from the Enemies folder, and nothing more. AIController.WaitAppeal looks the appeal skill up by name. Nothing registers "Skill_Enemy_BossApeal" in ActorSkillManager for enemies, so the lookup probably finds nothing and the appeal plays without its effect. The right moment to fix this is spawn time. That is where the AI data is known, and AIMasterData.WithAnger tells me whether this enemy can rage at all. So right after loading the AI data, if WithAnger is set and ActorSkillManager.GetSkillIDByName returns a negative value for the appeal name, I load the skill model through AssetBundleManager.LoadSkillModel and register it with SetUsedSkill under a fixed ID of 9002. The name check keeps a later angry enemy from loading the model again once the first load's callback has registered it. The load runs asynchronously, so the model should be there well before the boss falls under half its hit points.

The quest play test already checks that the boss reaches ActState.Anger. It should also assert that, while the boss is current, ActorSkillManager.Skills holds a non-null skill named "Skill_Enemy_BossApeal".